When the SAML 2.0 token authenticator is built with an empty set of supporting authenticators, validating a token crashes with a null reference instead of refusing it. When none of the supporting authenticators can validate the signing token, the token is not cleanly refused either. Both cases should reject the token with a SecurityTokenException saying "The signer of the SAML token could not be validated."

Today `supportingAuthenticators` starts out null. The constructor creates the list only when it reaches the first item of the sequence it is given. An empty sequence therefore leaves the field null, and the loops in `ResolveClaimSet` and `ResolveIdentity` throw when they walk it. The simplest fix is to initialise the field to an empty list where it is declared. That is one place instead of a null guard in every loop. The `== null` check inside the constructor's loop then never fires, which is harmless. An empty list means no authenticator can vouch for the signer.

That moves the problem. `ResolveClaimSet` can return null, and `ValidateTokenCore` would pass that null on into the authorization policies. I check the result right where `ValidateTokenCore` calls `ResolveClaimSet` and throw a `SecurityTokenException` with the fixed message. I don't change the resolver itself, because a null return there probably means "not resolvable", and checking at the caller also covers any override. `ResolveIdentity` may have the same null case, and I still need to look at how its result is used.

A test should build the authenticator with only an `RsaSecurityTokenAuthenticator`, validate a round-tripped signed assertion, and assert that exact message. It would also be worth adding a case with an empty sequence.